When a BinaryGeometry is parsed from change-set JSON, the binary reference component's parsed content may never reach the geometry's Data. Today the code relies on the component filling Data.ReferenceComp in place. After parsing, the geometry should reliably hold the parsed reference component. Binary geometry should also fail clearly when asked to read or write APS JSON, because that format is not supported for it.

Today ParseChangeSetJSON builds a BinaryReferenceComponent, sets its Data to Data.ReferenceComp, and lets it parse. This assumes the component mutates that object in place, and the class summary and the inline comment both say so. The component's parse probably assigns a fresh data object instead of filling the existing one. In that case the parsed values stay in referenceComp.Data and Data.ReferenceComp keeps the old, probably empty, reference. My fix is to copy referenceComp.Data back into Data.ReferenceComp after parsing. I'd rather do this than rewrite the component to mutate in place, because other Base subclasses, such as the new Point2d, also assign Data on parse, and this keeps that convention intact. Data must still be set beforehand, because Data.ReferenceComp is dereferenced. I'm updating the summary and the comment to describe "sets" rather than "fills in place". A test should parse change-set JSON that carries a binary reference component and check that the geometry's Data.ReferenceComp equals the parsed values. It should not merely check that the reference is non-null.

Separately, the base class now appears to require ParseAPSJSON and ToAPSJSON overrides, since sibling classes are gaining them. Binary geometry has no APS representation, so both overrides throw NotSupportedException with an explicit message. A test can assert that exception for each direction.